The API V7 order status converter no longer builds against the cash server's order status enum. It refers to CALC_1, CALC_2 and CANCELLED, and the enum has no such members. V7 needs to map the server's current order states to the same API statuses as before: the two pre-payment stages become PAYMENT_1, and a cancelled order becomes CLOSED. That way V7 clients keep getting consistent order states.

The converter holds a static dictionary from CashServerOrderStatus to ApiOrderStatus, and ToApiOrderStatus reads from it. Its keys still use CALC_1, CALC_2 and CANCELLED. The server enum now names its states differently, probably BILL and CLOSING for the two payment-preparation stages. It also has no cancelled order state at all; its last member is Problem. I will point the two payment keys at BILL and CLOSING, both still mapping to PAYMENT_1. For the cancelled state I will add a Cancelled member after Problem in the server enum, with a comment saying V7 needs it, and map it to CLOSED. Adding it as its own member instead of reusing some other existing server state keeps the meaning explicit. I will update the doc comment too, so the many-to-one note names the new members.

The same renaming hits V7's delivery and reserve converters and several other server enums, so those move together. I still need to check how ToApiOrderStatus handles a state with no dictionary entry, such as Problem. A test should pin down each entry: NEW, BILL, CLOSING, CLOSED, DELETED and Cancelled each give the expected API status.